Calling IsPropertyChanged or HasDataChanged on a TagEntidad entity before AcceptChanges has ever run throws a NullReferenceException. Until the first AcceptChanges there is no snapshot to compare against, so an entity in that state should report as changed instead of crashing.

Today IsPropertyChanged(TagEntidadColumn) switches on the column and compares entityData fields with _originalData. HasDataChanged chains || comparisons starting with Id, Fecha and IdUsuario. Neither checks _originalData for null, and the existing comment admits that AcceptChanges must have run at least once. A freshly built entity, or one that was never accepted, therefore throws on the first comparison. The lack of a snapshot means nothing has been confirmed as saved, so "changed" is the honest answer, and it is the safe one for callers deciding whether to persist. Returning false would hide unsaved data. Creating a snapshot lazily inside these query methods would give a reader a side effect.

I'm adding an early return of true in both methods and rewriting the comment to describe that behaviour. The sibling entities (Indice, Propiedad, Relacion, Palet, FacturacionContrato) get the same guard, so behaviour stays uniform across the model. In IsPropertyChanged the guard makes every column report true before AcceptChanges, including any column the switch doesn't list. Tests should check that a new entity reports true from both methods and for each column without throwing. After AcceptChanges, an unmodified entity should report false and an edited field should report true.